The article list's title link is built with a redundant empty-string concatenation between `gxmlWritePath` and the class id. It is harmless but clutters an already long string expression. Tidy it so the link reads cleanly. The generated URL must stay exactly the same.

In the loop that renders each record between `intFrom` and `intTo`, the `<li>` markup builds the title anchor's href from `gxmlWritePath`, an empty string literal, `id`, a slash, `gxmlWriteName`, the node's `id` text, a dot and `gxmlWriteTypes`. The empty literal contributes nothing. It is probably left over from an earlier edit, and it makes the long concatenation harder to scan when checking the URL shape.

I'll just drop that `+ ""` and leave everything else in the expression alone: the inline styles, the ID and title text, and the edit link to `Gmeditxml.aspx` with `aid`, `page` and `classid`. I'm not restructuring it with a format string or StringBuilder calls, because that would widen a cosmetic cleanup into a riskier rewrite of HTML output. Nothing else depends on this, so no other edits are needed. A check would simply confirm that the rendered href for a record is byte-identical before and after.